Some comments in the migration core still begin with internal issue-tracker numbers ("Issue 7930", "Issue 9267"). Those numbers mean nothing to anyone reading the code without tracker access. The comments should explain the reason for the code by themselves, and their meaning should stay the same.

Two comments still lead with tracker references. The first sits above the guard that clamps NotificationInterface.RemainingBaseRecords to zero after the count is subtracted, and it explains a race condition that can drive that value negative. The second sits above the check on idDuplicates and sourceFax.OldID, and it says the right attachments are migrated for duplicated faxes. Both explanations are worth keeping. Only the "Issue N" prefix is noise.

I will drop the prefix, keep the rest of each sentence as it is, and change no code at all. That includes the existing spelling and the mixed tab and space indentation, so the edit stays a pure comment change. Nothing else has to change alongside it, and there is no behaviour to test. A build is enough to confirm nothing moved. Other files may carry similar references, which still needs a look.